The gameplay tests cover tag-scoped stats, modifiers and seeded set dressing, but nothing checks how damage types interact with defense types. I want a test in the gameplay suite that shows, as the program wires things together, that a damage type scales damage per defense type, falls back sensibly for a defense type it does not list, picks the right impact size for the visual effect, and that defense types can be looked up by name from the current table. Regressions in combat numbers or hit effects should surface here.

The gameplay test class exercises jobs as the program joins them, with each test starting from a reset engine. Damage is a separate area, `Gameplay.Damage`, with `DamageType`, `DefenseTypesTable` and the `SYSALIN.Client.Combat.DefenseType` assets, plus `ImpactSize` from `BufferedEvents.Impacts`. None of it is touched here. The behaviour I care about sits across those pieces: a damage type keeps a multiplier per defense type, and the table decides which defense types exist, which one is the default, and how names resolve.

I'll add one fact that builds everything with `ScriptableObject.CreateInstance`. It registers a table with two defense types, armour as default, sets it as `DefenseTypesTable.Current`, then adds both to a laser damage type through `AddNewDefenseType`. The expectations are my reading of the current behaviour, so I still need to check them against the source before relying on them. Newly added entries seem to get 1 for the default defense type and 0 for others. An unlisted defense type seems to give a multiplier of 1 but an impact size of `Undefined`. After I write 1.5 into `DamageMultipliers` for the shield, the effect should be `Large`, and armour at 1 should be `Medium`. The name lookup should return the exact same armour instance, which is why I'll use `Assert.Same`.

The edge cases worth pinning are the unlisted defense type and the default-versus-other seeding, since those are where silent regressions would change combat balance. Setting `Current` is global state. The engine reset at the start of the test probably doesn't clear it, so other tests reading the table may see my instance; that needs a look. Two new usings and an updated summary line are the only other edits, since nothing else changes.